The viewport rect computation in UIViewport is cluttered with explicit float casts on Screen.width and Screen.height that add noise without changing anything. Part of a wider tidy-up of redundant casts and hex literals, it should read plainly while producing exactly the same rect.

UIViewport projects the topLeft and bottomRight transforms through sourceCamera with WorldToScreenPoint. It then turns the pixel corners into a 0–1 Rect by dividing by Screen.width and Screen.height, with each divisor wrapped in an explicit (float) cast. The numerators are components of Vector3 values, which are already float. Dividing a float by an int promotes the int to float anyway, so every cast is redundant and only makes a long line harder to read.

I am dropping the casts and leaving the expression otherwise untouched. The x, y, width and height terms keep the same operands and order, so fullSize * rect.height and everything downstream see identical values. The one trap is a division whose operands are both ints. There the cast is what prevents truncation, and this line has none of those. The same rule should guide the similar cleanups elsewhere, for example where both texture dimensions are ints and one cast has to stay. A check should confirm that, for a given camera and corner positions, the computed viewport rect and the derived size match the values from before the tidy-up.